Dropping a dragged column onto a TreeGrid that currently has no column sizers fails, because the drop logic indexes into an empty sizer list. The drop should do nothing in that case, matching how painting already behaves, so the UI does not error out.

Drop currently calls GetClosestColumnSizerIndex and then indexes treeGrid.ColumnSizers with the result, with no check that the list has any entries. When ColumnSizers is empty, that indexing probably throws an out-of-range exception, or at best reads a sizer that isn't there. The existing comment already points out the mismatch: the painting path guards against an empty sizer list and Drop does not. The simplest consistent fix is an early return from Drop when ColumnSizers.Count is zero, so no column move happens and nothing downstream touches a missing sizer.

I could have made GetClosestColumnSizerIndex return a sentinel value, but every caller would then need to check for it. One guard at the top of Drop keeps the change local and mirrors the painting behaviour. The computed closestColumnSizerIndex is still unused and the index is computed again; that stays as it is. A test should call Drop on a grid with no column sizers and assert that it returns without throwing and without changing the column order.